With a ReAimPerShot laser burst, the first shot goes wrong in two ways. If a cast phase runs without aiming, the boss does not turn toward the player. After any re-aim turn, the beam still starts from the fire point's old position, so it is visibly offset from the rotated boss.

In the ReAimPerShot branch, the first shot skips re-aiming whenever castTime is above zero. The code assumes the cast phase already turned the boss toward the player. That only holds when aimDuringCastTime is on. With it off, the boss fires its first shot in whatever direction it happened to face. I'll add !aimDuringCastTime to the condition. Then the first shot re-aims unless a cast actually aimed. Later shots (i > 0) and the no-cast case behave as before.

The second bug is the fire origin. actualFireOrigin is built from the boss position plus firePointOffset, transformed by the boss rotation. Once the rotation loop snaps to targetLookRotation, the old origin is stale, because the offset swings with the boss. I'll recompute it right after the rotation is set, inside the re-aim block, so only shots that turned pay for it. A test should cover a cast with aiming off, checking that the first shot faces the player. It should also check that with a non-zero firePointOffset, the beam starts at the rotated fire point.